When a unit is serialized, its engineIndex and radarIndex come out wrong. The code looks up equipment by item index, not by which unit the part is mounted on. The result is that the server sees the wrong engine or radar, or none at all, for that unit. The payload should carry the engine and radar actually attached to that specific unit, and still send 0 when none is attached.

Right now, engine and radar are found with FindItemOfIndexAtFirst, passing EItemType.Engine or EItemType.Radar and unitindex. That returns the first inventory item whose index matches. The match has nothing to do with which unit owns the part. Two units of the same class, or parts shared across indices, will give the wrong equipment. The link that actually matters is the part's MyUnitSN against the unit's ItemSN.

So I'll take FindItemListOfType for each type, cast each ItemInfo to EngineElem or RadarElem, and pick the first whose MyUnitSN matches unit.ItemSN. I compare the two as strings via ToString because I'm not certain both sides share a type; that's worth a look. FirstOrDefault keeps the null case, so the existing "0 means none" rule still holds. The cast assumes every item of that type carries the matching Elem class, which I should confirm. A test should cover two units with different mounted parts, and a unit with nothing mounted getting 0 for both.